When the Python task runs pip or a Python script, the first lines the process writes to stdout or stderr can go missing from the task log and from notifications. The same happens with the general executable task. Every line the child process prints, including the earliest ones, should be captured reliably, so users can see the complete output and diagnose failures.

Right now, in both the pip install path and the script run path of PythonTask, the code calls BeginOutputReadLine and BeginErrorReadLine before it subscribes the OutputDataReceived and ErrorDataReceived handlers. Once asynchronous reading starts, lines can arrive before any handler is attached. Those events fire with no subscriber, so the lines are dropped. Short-lived processes, or ones that print right away such as pip's early status lines, are the most likely to lose output. ExecutableTask has the same ordering problem.

The fix is to attach the handlers first and only then start the asynchronous reads. I'm choosing this over switching to synchronous ReadToEnd calls because that would change the streaming behaviour that LogMessageAndNotify relies on, and reading both pipes synchronously can deadlock. The handlers still get a null Data at end of stream, and I'm leaving that handling as it is. A test should run a process that prints immediately and assert that its first line appears in the captured log.